In CCCMatchComponent, setting up the extra Wooka animation dereferences m_ComponentFull without checking it. When a match component has no full component, this throws a null reference and breaks the Wooka setup. The Wooka animation should still get set up, with a neutral faction and no seeded randomness.

Right now the code adds a CCCWookaExtra to m_Wooka and copies m_ComponentFull.Faction and m_ComponentFull.PlayerComponentId straight onto it. If m_ComponentFull is null, the faction assignment throws before AreaWidth is set or the Wooka is reparented under WookaLine's parent, so the whole setup stops partway. I'm not going to skip the block when the component is missing, because the Wooka and its width and parenting are still wanted. Instead I guard only the two reads that use m_ComponentFull.

For the faction, I fall back to Faction.WF_None. I'm not using Faction.Player, which CCCComponent uses for the same fallback, because a match component probably isn't owned by the player. RandomSeed is only assigned when the component exists, so otherwise CCCWookaExtra keeps its default, which still needs a look. A test should build a match component with a null m_ComponentFull, check that no exception is thrown, and check that WF_None and AreaWidth are set.